Some doc comments on the FieldCharacterColor enum are still in Japanese, while the rest of the summary is already in English. Contributors who don't read Japanese can't follow them. All comments on the enum should be in English and keep their current meaning.

FieldCharacterColor's summary is half Japanese. It opens with a Japanese phrase meaning the colour attribute of a character on the field, then continues in English about how the values line up with CubeColor. The None member's comment says it has no colour and therefore no affinity, and the Rainbow member's says it means all colours. I plan to translate those three fragments in place and keep their meaning: a field character's colour, no colour (no affinity), and every colour.

This is a comment-only edit. The enum members and their order stay exactly as they are. That matters because the English part of the summary says None through Princess share numbers with CubeColor and that the values are stored as integers in EnemySet data, so any reordering would break things. Nothing behaves differently, so no test is needed. Other files probably carry similar Japanese comments.